On the loan screen, tapping a partner card, a cancel reason or a ticket item no longer does anything. The handlers expect the tapped item as the event argument, but the click control now passes it some other way. Taps should again select the partner card, select the cancel reason and toggle the ticket's selection with its selected sum. Signing the loan must also keep working now that the auth-code check takes one more argument.

Today the click handlers for partner cards, cancel reasons and `_item_Clicked` all pattern-match the event argument `e` directly, checking for `PartnerCardView`, `CancelReasonView` or `LoanTicketItemView`. The click control apparently no longer sends the bound item as `e`, so every match fails and nothing happens. The item is probably on the sender's `CommandParam`. So each handler should cast `sender` to `ZClickControl` and match on `CommandParam` instead. The null-conditional cast handles a sender that is not a `ZClickControl` by falling through quietly, and a null `CommandParam` just fails the match. The partner-card and cancel-reason handlers still keep their `e != null` guard, so they only run when some argument arrives. I should check whether the control passes anything non-null as `e` now. If it passes null, the guard would swallow the tap.

Separately, `ClientService.CheckAuthCodeExists` seems to have gained a fifth parameter, probably tied to the `Bukrs` work elsewhere. Here I pass `null` for it, since the signing path has no value to supply. Tests should tap each item type and check that the partner card and cancel reason get selected, that `IsSelect` toggles and that `_changeSelectedSum` recalculates.